The background worker's handlers in the FunctionNano engine code are still called backgroundWorker1_DoWork, backgroundWorker1_ProgressChanged and backgroundWorker1_RunWorkerCompleted. These are designer-style default names. They do not match the field they serve, which is bgWorker. Anyone reading or searching the code has to connect the two names in their head, and the mismatch suggests there might be a second, forgotten worker. The handlers should be named after the worker they belong to. Behaviour must stay exactly the same.

The class creates and configures a BackgroundWorker held in bgWorker. It turns on progress reporting and cancellation, then subscribes three private handlers to DoWork, RunWorkerCompleted and ProgressChanged. The handlers still carry the backgroundWorker1_ prefix, which is probably left over from a designer-generated component. There is no backgroundWorker1 field in the lines I'm working with. The only worker wired up here is bgWorker. That makes the handler names misleading, even though the logic inside them is fine. DoWork sets the worker thread's UI culture, and ProgressChanged turns ExecutionEventArgs or WorkProgress into an EngineProgress. RunWorkerCompleted finishes the run.

The fix is a pure rename to bgWorker_DoWork, bgWorker_ProgressChanged and bgWorker_RunWorkerCompleted, with the three subscriptions updated to match. The methods are private, so the only references I expect are the subscriptions in the setup block. I'll still search the project for the old names, for example in XML doc cref links, comments, or a designer file, before I call it done. None of the three signatures changes, so event compatibility is unaffected. I'm not renaming the field to match the handlers instead, because bgWorker is the name the rest of the class already uses, and the stale part is the handlers.

Nothing about the runtime path changes. The culture checks, the progress conversion and the completion handling stay as they are. No new test logic is needed. The existing tests that run a job through the engine should still see progress events and a completion. If nothing covers that yet, a simple test that starts a run and asserts at least one progress report and one completion would confirm the handlers are still attached.